The branding code that reads a product's description and release date from the registry leaves registry key handles open. The product key, and the version subkey it may step into, are never closed. These handles should be released once the values have been read, so repeated lookups do not leak them.

Right now, when firstVersionKeyName is non-empty, the code reassigns productKey to productKey.OpenSubKey(firstVersionKeyName), falling back to productKey itself if that returns null. When the subkey opens, the parent handle is overwritten and lost without being closed. Whichever key remains is then read for "Description" and "Release Date" and never closed at all. So every call leaks one or two registry handles.

I'll open the version subkey into its own local. Only if it is non-null do I close the parent and swap productKey over to it. A null result leaves the parent in use. After the final GetValue("Release Date"), I close productKey, before the date parsing, which needs only the value already read. Wrapping the reads in a using or try/finally would be more robust if a GetValue call throws. That may be worth a look, but plain Close calls match the current flow. Tests should cover both a present and a missing version subkey and confirm that Description and BuildDate are still read.